Nothing in the shop tests shows that buying something can move the player up a level. A purchase that earns enough trophies (XP) to reach the next level should open the level-up popup, as it does elsewhere in play. I want a test that pins down this behaviour.

The shop tests already build a store front with StoreScene.Build, set currency through User.Instance.SetSetting and click list entries by name. None of them check what happens after a purchase pushes XP across a level threshold. I'll build an "Upgrades" front with a single item, Magnet, priced at 100 coins and granting a GenericUpgrade at level 1. I'll register a LevelUpPopup screen under the same root and start the player with 1000 coins and 9 trophies. After I open the boosts tab, wait two seconds and click Magnet, trophies should read 10 and the popup should be active.

I'm inferring that 10 trophies is the next level's threshold and that an upgrade purchase grants one trophy. Before I rely on that I still need to check the level table and the reward path. The test also asserts that EngineLoop.Errors stays empty, so any broken hook in the level-up flow fails the test loudly. It must not let the popup come up without being noticed.